Clicking the start-attendance button when the attendance time box is empty or holds non-numeric text throws an exception. By then the caption has already switched to "stop", so the button no longer matches the device state. Bad input should be ignored instead: no command is sent and the caption stays as it is.

Right now, when the caption equals lan_startattend_cn, the handler switches 启动考勤.Text to lan_stopattend_cn first. Only then does it call Convert.ToInt32 on tb_attend_time.Text and pass the result to Cmd_attend_start. If the text is empty or not an integer, Convert.ToInt32 throws after the caption has already flipped. The UI then shows "stop" while nothing was started on the device, and the next click goes down the stop branch.

I'll parse with int.TryParse before touching the caption and return early if it fails. Wrapping the existing call in a try/catch would also work, but it would still need the caption flip moved after the parse, and TryParse states the intent directly. An empty box counts as invalid, the same as letters. The stop branch is unchanged. The test should type an empty string into tb_attend_time and click, then assert the caption is still lan_startattend_cn. After that, typing "5" and clicking should still send the start command.